Each test class in the database test suite carries its own private helpers for creating a saved product, button, customer and order, and they have drifted apart. They take parameters in different orders and set different defaults, such as language, PayPal code and customer name. This makes tests harder to read and write, and a fix to one copy never reaches the others. I want one shared set of builders available to every database test. The catalogue tests should use it, and their existing scenarios should behave as before.

Right now the catalogue test class defines private shared builders NewProduct, NewButton and NewOrder. Its NewProduct takes a name, a type, an optional parent and an optional button, sets the product active and saves it. NewButton takes only a price, names the button "Buy" and builds the PayPal code as "CODE" plus the price. NewOrder takes a customer, a product and a paid flag. Two tests also build a CCustomer inline, setting an email, in one of them also a name, and saving. The email and order test classes each have their own variants with different signatures. The email version of NewProduct puts the type before the name and creates a button whenever there is a price. The order version always makes a button with a "PP" code and sets the language explicitly.

The duplication is the problem. Each class grew its own idea of what a minimal product or order is. I am moving one superset of these builders into the DbTest base class as protected shared functions: NewButton(name, code, price), NewProduct(name, type, parent, button, price, language, active, sortOrder, image), NewCustomer(email, name, news) and NewOrder(cust, prod, paid). In this file I delete the private copies and call the inherited ones. The calls stay almost identical, because the shared NewProduct keeps the catalogue argument order of name, type, parent, button. The other classes will pass price by name.

I chose an optional-argument superset over a builder object or per-class overloads. It keeps the call sites one-liners, and named arguments such as price:=25D read clearly in VB. Keeping the name-first order means the catalogue tests barely change.

Some details need care. NewButton now needs an explicit name and code, so the catalogue calls become NewButton("Buy", "CODE30", 30D). That matches what the old helper produced for 30D. The shared NewProduct now always sets ProductLanguageId, to English by default. The old catalogue version never set it, so I should check that no catalogue assertion depends on the language staying unset. NewProduct only makes its own button when none is passed and the price is above zero, so the catalogue calls that pass a button are unaffected. NewCustomer always assigns a name. The delete-rollback test never set one before, so I pass an empty string. It also sets CustomerSendMeNewsletter to False by default, which the inline code left untouched. Both are probably harmless for these tests, but they are worth a glance. NewOrder's paid flag becomes optional, and the positional calls here still match.

No production code changes, so the tests themselves are the check. Every existing catalogue, email and order test should pass unchanged against the shared helpers, especially sales figures, the refused delete that marks the product inactive, and the product-type delete rolling back. The doc comment on NewProduct records the default button naming and the image suffixes, so future tests can rely on them.